Two things in the BIMReview export need fixing. First, a plot file name pattern that uses a user property whose own name contains a colon, such as %USER:NOTE%, should put in that property's value, just as %COMMENT% and %PROJECT:COMMENT% already give the comment. Users name their properties this way and expect the value in the file name. Second, after the export reads the model's nonworkingdays.nwd, the file should be free again. If it stays locked, the user cannot edit or replace the calendar file while Tekla and the plugin are still running.

GetDrawingPlotFileName takes a pattern, the drawing names and a Hashtable of values. The existing cases show how it behaves. %NAME.-% gives A-A1. %COMMENT% and %PROJECT:COMMENT% both give Roof from the COMMENT entry. An unknown token such as %PHASE% is left as the bare word PHASE. From this I infer that a prefix before the colon is probably treated as a scope and dropped before the lookup. That would send %USER:NOTE% to a key named NOTE. A user property stored under the full key USER:NOTE would then never match, and the token would fall back to its name. This still needs a look in the resolver. The fix should try the full token as a key first and only then the scoped or stripped form. That keeps PROJECT:COMMENT working and lets USER:NOTE resolve to Own.

For the theory I add USER:NOTE with the value Own to the shared values table, and I widen the summary so it names that property. The new case is %NAME.-%_%USER:NOTE% with revision 0, and it expects A-A1_Own. The existing rows still have to pass. This matters most for the PROJECT:COMMENT row, which shows that the full-key lookup has not broken the scope-stripping path.

The second problem is in ReadNonWorkingDaysFile. When a reader or stream is opened and never disposed, the handle stays open until the garbage collector gets to it. On Windows that leaves nonworkingdays.nwd locked. I would rather put the read inside a using block, or read the file in one call, than depend on finalisation. Only the weekday filtering and the grouping of periods matter to the charts, and that logic should not change.

The calendar theory already checks which schedules reach the charts. I extend it only for rows where events is not null, because those are the only rows where a file exists. In those rows, still inside the TestModel scope, I call ReadNonWorkingDaysFile through reflection on a fresh BIMReviewExport, passing a new Model. Then I open the file with FileAccess.ReadWrite and FileShare.None and dispose it at once. If any handle is left open, that open throws, so the test fails exactly when the file is held. I also add a sentence to the summary saying the file is closed after the read.